Exporting selected entries always writes their credentials into the file. The user gets no choice to leave them out and no way to protect the file with a master key, for both the native format and XML. Before choosing a file name, the export should ask whether to include credentials and for an optional master key. When credentials are left out, no password or secret of an entry or its sub connections should remain in the file.

Today the export method opens the save panel right away. It calls ExportToRDMFile with credentials hard-coded to included, a null key, and the xml flag passed through. I want to ask the user first, in a dialog that returns the include-credentials choice and a master key. Cancelling ends the export before the save panel opens. The dialog is destroyed in a finally block either way. The native path can take both values directly, with the key converted through ToSecureString. I still need to check how that conversion handles an empty or null key. For XML I'll go through ImportExportService's ExportConnectionToXmlFile with the key. When credentials are excluded, it gets clones stripped of credentials, so the user's live entries are never changed.

Stripping is the deeper problem. ClearCredential only drops the credential source, so passwords and sensitive fields on the entry and its sub connections would still be written out. I'll add a Connection method that calls ClearCredential and then blanks every Password and Sensitive property definition. The service's own exclude-credentials path should switch to it as well. A test should export with credentials off and check that no password or sensitive value appears in either format. It should also check that the source entries keep their values.